A European user who has not yet answered the consent prompt cannot reliably use the records list. Playing, seeking, sharing or deleting a recording can probably fail because ad code runs before ads exist. The records list should work normally while consent is still pending.

Ad objects are only created once consent resolves. The comment on rewardedAd says exactly this, and interstitial probably works the same way, though that needs a look. ShowInterstitial bails out only when IsAdsRemoved() is true, so any records action that triggers an interstitial probably dereferences a null interstitial. The rewarded path has the same problem. I would rather treat a missing ad as "not available" and return false than create ads early, because creating them early would sidestep the consent flow.

The records test currently runs with consent already settled, so it never hits this case. I want it to first quit the host and start a fresh player. It should then store the GDPR-required result after Fresh and before reaching the pad screen, and assert that Canvas/GdprPanel is active. The existing play, seek, share and delete steps then run with consent still unresolved.